The pipe fitting classes in the PipeFittingServer namespace all reach the physical property package through a member called pIPPP. The name is cryptic: nothing about it tells a reader that it holds the property package used for flashing streams, checking for choked flow and configuring the pressure solvers. Anyone maintaining the fittings has to look up the declaration to understand calls like ReflashStreamWithSameComposition or isExcessSpeedOfSound. The member should be referred to by a clear, descriptive name, used the same way in every fitting. Calculation behaviour must stay exactly as it is.

Today this fitting uses pIPPP in four kinds of places. It passes it to isExcessSpeedOfSound when checkChoking is set. It passes it to getChokingCondition when the flow is choked and StepwiseFactor is above zero. It assigns it to PhysicalPropertyPackage on both the PipeFlowPressureSolverLengthMethod and the CompressibleHTFSPressureSolver. It calls ReflashStreamWithSameComposition on it with a TPFlash while stepping outlet pressure and enthalpy. In every case the member is the property package. The only problem is the name, which reads like an acronym and hides that.

I am renaming the member to physicalPropertyPackage. That matches the solver property it is assigned to, so a line like mySolver.PhysicalPropertyPackage = this.physicalPropertyPackage now reads as the obvious hand-off. I considered leaving pIPPP and adding a descriptively named property that wraps it. I decided against it because that leaves two names for the same object and keeps the cryptic one alive. A straight rename across every reference is cleaner. I keep the existing this. qualification in this file rather than restyling it, so the change stays a pure rename.

The member is probably declared on a shared base class, since the bend, nozzle, pipe segment and contraction fittings all use the same unqualified name. That means the declaration itself still needs a look and must be renamed too. Every derived fitting also has to be updated in the same change, or the build breaks. Nothing else should move: the choking checks, the solver setup, the flash type and the arguments to getChokingCondition all stay as they are. I also need to search for stray references in any file I haven't opened, including reflection-based or serialized access by name. Those would not fail to compile and could quietly stop working.

Since the intent is zero behavioural change, the useful tests are regression ones. For a representative compressible and incompressible case per fitting, they should pin pressure drop, the IsChoked result, and outlet stream pressure and enthalpy before and after the rename. It is also worth checking that a choked case with a positive StepwiseFactor still reaches getChokingCondition and produces the same upstream estimate.